ITS pharmacy sale cancellation requests send party and serial numbers upper-cased, but the answer is matched back against the stored serial as typed. When a stored serial holds lowercase letters, no item matches and that code's karekod_durum silently keeps its old value. The same mismatch shows up in the other ITS transactions. Results should map back correctly whatever case the serial was stored in.

In the sale cancellation flow, each ProductQRCode is built with SerieNumber set to seri_numarasi.ToUpper(). When the response comes back, itsKarekod is looked up in eczaneSatisIptalResponse.Urunler by GlobalTradeProductNo and by SerieNumber equal to the raw stored currentCode.seri_numarasi. The service probably echoes the serial as it was sent. If so, any lowercase character in the stored value makes the match fail. FirstOrDefault then returns null and the item keeps its previous karekod_durum. The comment above the request building even admits that the comparison uses the unconverted serial.

The lowest-risk fix is to apply ToUpper to the stored side of the comparison, so the comparison mirrors exactly what was sent. I don't want to change what gets sent or how serials are stored. The null-result path stays as it is, and so do the GTIN comparison and the cevapKodu handling, and the comment needs rewording.

The return and deactivation flows do the same `[0]` matching, and there a mismatch throws instead of skipping the item, so they need the same fix. One other flow sends a serial whose case is unclear. There it is probably safer to null-check and upper-case the response serial.

A test should send a lowercase serial and check that the cancellation status comes from the matching response item.